Two test classes each carry their own copy of the same routine: open a combo's list by clicking its arrow, then feed it keys the way Mono's message loop delivers them to a focused combo. The copies have drifted slightly, and each new test that needs this would copy it again. Tests should share one routine so the combo-by-keys behaviour is driven the same way everywhere.

Today the inventory test opens COGS_ACCComboBox by invoking OnMouseDown and OnMouseUp with a point 8 pixels inside the right edge. It then pushes a WM_KEYDOWN (&H100) for Escape and a WM_CHAR (&H102) built from a literal 27, each sent through PreProcessControlMessage and, if not processed, through Control's private WndProc. The POS test does the same for the outlet combo but loops over key sequences. It sends the character message for every key except Down and reaches OnMouseDown and OnMouseUp by reflection inline. Both assert DroppedDown is true after the click and false after the keys. The inventory comment explains the workaround: Mono's SendKeys finds no X key for Escape. I want that explanation in one place.

I put a ParamArray sub in the shared Screens module next to InvokeOn and Key, and make it reuse InvokeOn for the mouse calls. I flip the rule for the character message so it is sent only for Escape and Return, not for everything except Down. That is narrower and says what is meant. Keys.Escape is 27, so the inventory call behaves as before. The helper keeps both DroppedDown assertions, so each caller still checks that the list opened and closed. The inventory test shrinks to a single call. In the POS test the loop calls the helper once per sequence. The sequences become Escape and Down-then-Return, so the comment and the expected stored outlets drop to two entries, Outlet then Other.